Several UI tests simulate a swipe by hand-writing the same press, four drag moves a frame apart, and release sequence. The copies can drift apart and make the tests harder to read. Each test should express a page drag as one plain statement of intent.

In this test the bettor row gets its drag by hand. It sends OnPress true, then OnDrag with (-50, 0) four times with a short FrameLoop.Run wait after each, then OnPress false. After that the test asserts that the page label reaches "2 / 2" and that UICenterOnChild centres the expected page. The shop test and the ranking test repeat the same block with other targets and steps: (50, 0) on the shoes and (-75, 0) on a rank row. That is three copies of one gesture, each of which has to be kept in step by hand.

I'll move the gesture into the shared Session helpers next to the click helpers. It will be a Drag(GameObject, Vector2 step) that sends exactly the same messages in the same order with the same waits, so the behaviour doesn't change. It takes a GameObject, so the rank row needs .gameObject at its call site. The step stays a parameter because each list needs a different distance and direction to move one page. The existing assertions on the page label and centeredObject stay as they are and will show whether the shared version still turns exactly one page.